The time clock list on the main screen breaks when it is shown or refreshed before any clock data has loaded, because the collection has nothing behind it yet. When clocks do load, bound views may keep showing stale entries. The list should start empty and redraw whenever new data arrives.

The collection class wraps a Clocks list and raises Replace events so views redraw elapsed times. Its own comment says Clocks is null until first assigned. Anything that enumerates the collection or runs UpdateClocks before the load finishes probably hits a null reference. That is likely when the app goes from sign-in straight to the main screen. Guarding each use with a null check would spread across the class. Starting Clocks as an empty list fixes every reader at once, so I'll initialise the property and update the comment to say "empty".

The second problem is in the loading method. It swaps in a new list by assigning Clocks, and that raises no collection event, so a bound view has no reason to re-read its contents. Replace events per item don't fit, since the number of items can change. So after the assignment I'll have the collection raise a Reset-style change notification; I still need to check whether that method exists or has to be written. A test should open the main screen before any clocks have loaded and confirm nothing throws. It should also check that a view's contents match the list once the load completes.